The loading indicator in SystemFunction never appears. ShowIndicator and ShowIndicatorForce track the shown state, but nothing on screen changes, so users get no feedback while requests are pending. The counted and forced indicator state should show and hide the on-screen indicator.

Right now the method that applies the indicator state bails out early in some cases. Otherwise it reaches only a TODO placeholder. So the counting done by ShowIndicator(true/false) and the override from ShowIndicatorForce are computed and stored in indicatorShown, but that state never reaches anything visible. The fix belongs at that placeholder. After the early-return guard, I call LoadingIndicator.Show() when indicatorShown is true and LoadingIndicator.Hide() otherwise. The counting and force logic stay as they are, and only the final state drives the display. I am assuming LoadingIndicator exposes static Show and Hide, and that still needs a check.

The early return stays. What it guards is still worth a look, because it decides whether Show or Hide can be skipped or repeated. I also update the class summary to name LoadingIndicator. Tests should pin down three things. Nested ShowIndicator(true) calls keep the indicator visible until the last false. ShowIndicatorForce(false) hides it regardless of the count. ShowIndicatorForce(true) restores the state implied by the count.